The GetApplicationDetails converters for each function version (V1_3, V4_2, V5_3, V5_6 and others) are each tied to their own per-version message library. That means the setup sequence has to carry and drive several message libraries that define the same request and response shapes. We want every function version to go through one message library instead, with the version actually sent to the device taken from the device communication setting. This removes duplicated message types and keeps all versions on one communication path, while the mapped request and response content stays the same.

Right now the V5_6 `ToReqMessage` builds a `MessageSetup5_6Library` `AppReqExtGetApplicationDetails`. It uses `CopyValue` with a single mapping row that copies `ReqGetApplicationDetails.ApplicationRegistration` into `AppReqExtGetApplicationDetails.ApplicationRegistration`. `ToResSdkIF` takes a 5_6 `AppResExtGetApplicationDetails` plus a 5_6 `AppResExtGetCustomControl[]` as input2. Each entry of input2 is merged into the CustomSetting at the same index, so the two line up by position. Because the signatures name the 5_6 library, the V5_6 sequence must talk to a 5_6 main control. The V1_3, V4_2 and V5_3 converters are bound the same way to their own libraries.

The goal is one sequence driving a single message library for every version. So I'm retargeting these converters at `MessageSetup5_2Library`'s request, response and custom-control types. I could write adapters that translate 5_2 objects into 5_6 ones and keep the signatures as they are. That would only add another copying layer. The conversion already goes through name-based `CopyValue` tables, which don't depend on the concrete library type. Changing the type names in the signatures and the `new` expressions should be enough, as long as the 5_2 classes expose the same member paths. The mapping arrays and the positional merge logic stay exactly as they are.

The main risk is a member name mismatch. `CopyValue` resolves the strings in the mapping tables, such as `AppResExtGetApplicationDetails.DetailSetting`, against the source type. If the 5_2 types lack a member the 5_6 types had, I need to check whether the copy skips it silently or throws. I'll compare the V5_6 response mapping table against the 5_2 class definitions. The positional pairing between input2 and `DetailSetting.Scan.TypeS.CustomSettingList.CustomSetting` still has to hold, including when input2 is shorter than the list or empty. Callers of these converters in each version's sequence must now supply and receive 5_2 objects. Project references to the old per-version message libraries probably need a look too.

Tests should pin down three things. First, `ToReqMessage` returns a 5_2 request whose ApplicationRegistration equals the input's. Second, a 5_2 response with several CustomSetting entries and a matching custom-control array maps to a `ResGetApplicationDetails` with each control merged at the right index. Third, every path in the V5_6 response mapping table resolves on the 5_2 types, so no field that used to arrive is dropped.